The scale export modules (Bizerba, CAS and CAS CL3000) have no tests covering the files and tables they produce. Scales read these exports as fixed-width or delimited text. A small slip in padding, price scaling, the barcode flag prefix or the handling of Turkish characters can therefore break label printing at the counter, and nobody would notice until a store reports it. I want tests that pin the exact output of each module for a typical product and a seven-digit flagged barcode, so future edits cannot quietly change the format.

Each scale module is loaded through `IImport` from its DLL, and `ScaleModule.Single()` gives me the exporter. `Export` takes a list of `QScaleView` rows and a `QScaleProperty`. Bizerba writes a fixed-width PLU file straight to `\Barkomatik\Terazi\Bizerba\PLU.txt`. The two CAS modules work differently: they build a table and pass it to the export screen, a `DynamicOptionsList` form where the user picks a format. The plain CAS module also writes a tab-separated `CAS.TXT` under `Terazi/CAS`. None of this output is checked by any test yet, so I am pinning current behaviour rather than fixing a known bug.

For Bizerba I use two products that exercise the tricky rules. "12345" is a five-digit code, so with `ScaleFlagCode` 27 it should come out as the seven-digit "2712345". "2800042" already carries its flag and should pass through unchanged. The prices 12.5 and 1234.56 should appear in kuruş, zero-padded to ten digits, as 0000001250 and 0000123456. The larger one checks that four integer digits survive even though `PriceFormat` is "000.00". The names "Kaşar Peyniri Tam Yağlı Özel" and "Çiğ Süt" check two things: Turkish letters are folded to ASCII, and the name is cut or padded to a fixed 18 characters. Around those fields sit constants I expect byte for byte: the tare number, the GTIN zeros, the kilo-price flag "1" and the trailing general block. I state the whole line as concatenated pieces, with a short comment naming each field, so a failure shows which one moved.

The CAS tests are harder because `Export` opens a modal selection form. I won't add a test-only bypass to the modules. Instead, a `System.Windows.Forms.Timer` ticks during the call, finds any open `DynamicOptionsList`, reaches into its `panelOptions` panel with the `Field` reflection helper, and clicks the button labelled "CSV". That drives the real code path a user takes. The CSV export writes `CSV.csv`, and I read it as Latin-1 (code page 28591) so "Süt" compares correctly. I skip the first three lines, which are an empty title, the "--" mark and the column names, and compare only the two data rows. These tests need `TestDatabase.Enable()` and `LoadPlugins()` so the export options exist. The Bizerba test sets up its environment and working directory itself, without the test database that the neighbouring tests enable.

For CL3000 the row should hold department 1, then the barcode less its first digit as the PLU. The type comes next: 1 by default, 2 when `Alan2` is "2". Then the item code, which for a seven-digit barcode is its last five digits, followed by the name and the eight-digit price. Shelf life comes last and is empty when `Raf_Omru` is unset. For plain CAS, the PLU column falls back to the item code when `Plu_No` is empty. The flag column reads 27 for the first product and 28 for the second. I expect this because the seven-digit barcode keeps its own leading digits rather than taking the configured flag.

`CAS.TXT` pins different rules. It uses fixed-width padded columns separated by tabs and folds "Süt" to "Sut", while the CSV table keeps "Süt". Keeping both assertions guards against someone unifying the two paths by accident.

Edge cases worth noting: the timer must be disposed after each export so a stray tick cannot click into a later form. The same helper serves both CAS modules, and each call reads a fresh `CSV.csv`.